The properties tab misbehaves in three places. Building a proto file name throws when no tab is active. The journal-operation view can show the wrong stored file, or crash, because it looks up the record by position and not by its code. Exporting to PDF can leak the text control if saving throws. We want the name to come back empty when nothing is active, the correct record's file to load (or none if it is missing), and the control to be freed every time.

In GetFileNameProto, tcProps.ActiveTab.Tag is read directly. When no tab is selected, ActiveTab is probably null, and the call ends in a NullReferenceException. The method already returns an empty name when protoTabData is null. So a null-conditional access is enough: it feeds the same early return and needs no new branch. In the PDF export, txc.Dispose() runs only if Save succeeds, so an exception skips it. Wrapping the save in a using block on txc frees the control on both paths. The txc null check stays as it is.

The larger bug is the CARDJOURNALOPER lookup. The code indexes the typed table with (int)protoTabData.ItemData.RowCode, which treats a record code as a row position. That picks the wrong row whenever codes and positions differ, and it throws when the code is past the row count. A typed FindByCODE would be cleaner, but I can't be sure CODE is the table's primary key, so I'm using Select with a CODE filter and taking the first match. If nothing matches, cardJournalRow is null and bData becomes null, as it already does for a null DATAFILE. The filter quotes the value; if CODE is numeric, ADO.NET should still convert it, but that needs a check. A test should cover a dataset whose codes don't match row order and confirm the right DATAFILE comes back. It should also cover an unknown code returning null, and confirm GetFileNameProto returns "" when no tab is active.